The level scene still talks to the old ad and analytics SDK, while the rest of the game is moving to the new one. Every tracking event, banner, interstitial and rewarded video in the level should go through the new SDK, keeping the same event IDs and behaviour. Two gameplay gaps need fixing too. A respawn can use a stale point instead of the start of the level just loaded. Nothing measures how long the player has been playing the level. The timer should start at zero on level load and count only while the level is in play.

Today CarToPoint places the selected car at the level's StartPoint and the cube at its FinishPoint. It then calls QiXunSdkManager.Instance.CurQiXunSdk for every TrackEvent and ShowBanner, QiXunSdkManager.Instance.ShowInterstitial for interstitials, and QiXunAdManager.Instance.PlayVideo for the rewarded videos in NowRetry and WatchVieoForNext. GameMenu, CarMananger, VideoPanel and VideoPanelForCar are being switched to LorroFenSdkManager and LorroFenAdManager, so this script has to follow. If it doesn't, the level scene would be the only place still calling the old SDK.

Most of the move is mechanical. I keep every event ID string exactly as it is ("4wyqpp", "78e49v", "k4nqc4" and the rest) so the analytics data stays continuous. ShowBanner keeps its TOP/PAGE_PAUSE arguments on the new types. The interstitial call changes more than its name. The new ShowInterstitial takes only the page, so the INTERSECT_CUSTOM_PAUSE constant and the null callback go away. The same shape is used in GameMenu and CarMananger. PlayLorroFenVideo takes one extra trailing argument after the finish callback. The other callers pass null there, so I do the same: the old code never handled that extra case and I don't want to invent behaviour for it. The bodies of the video callbacks stay unchanged, including the PlayerPrefs writes and the Time.timeScale reset in NowRetry.

For respawning, ResurgenceDate.Instance holds ResurrectionPosition and ResurrectionRotation. Nothing in this script sets them at level load. A death before the first checkpoint could therefore put the car back at whatever was stored last, probably from an earlier level or run. The point where the car is moved onto LevelStartPoint is the natural place to seed them from the same transform. Then the respawn and the spawn can't disagree. I prefer this to having ResurgenceDate look up the start point itself, because this script already resolves the right level and holds the transform.

For the run timer, I reset GameManager.instance.runTime to 0 at that same load point. In Update I add Time.deltaTime while flagGameWin && flagGameOver are both true. That is the same condition already used to allow Escape to open the pause panel, so I take it to mean the level is still in play. Once either flag flips on a win or loss, the timer stops, which gives a usable finish time. One edge case is that Pause sets Time.timeScale to 0.01f rather than 0, so scaled deltaTime still adds a little while the pause panel is open. That needs a look against how runTime is used. Unscaled time would be the wrong fix, because then a paused timer would run at full speed.

Other things still need a look. GameManager.instance and ResurgenceDate.Instance must exist whenever this scene loads. Otherwise the new lines at level setup would throw. Any other scripts that still reference the QiXun or AlneNor types need the same treatment before those SDKs can be dropped from the build.

A test should pin down four things. Right after level setup, ResurgenceDate's position and rotation equal the start point's transform. runTime is zero at load, grows while both flags are true, and stops changing once a win or failure clears a flag. Each button path (Next, Retry, NowRetry, WatchVieoForNext, ExitToStart, Pause) fires the same event IDs as before through the new SDK. The video callbacks still run their existing logic when a video finishes.